The save-prompt-on-close test references `DialogShown` and `IsClosed` directly on `System.Windows.Window`. These members exist only on the test-only window type, not on WPF's real window. As a result, the test file does not compile whenever the real WPF assembly is referenced. The test should build against either window type and still check the same behaviour.

Right now the test subscribes `answer` with `System.Windows.Window.DialogShown +=` and unsubscribes in `finally`. It then asserts `shown.IsClosed` and `application.MainWindow.IsClosed`. Both members belong to the test-only window and WPF's own `Window` lacks them, so the compiler rejects the file whenever the real type is the one resolved. Conditional compilation or a separate test file would split the test. Instead I look the members up by name through reflection, which defers the dependency to run time. `typeof(System.Windows.Window).GetEvent("DialogShown")` with `AddEventHandler(null, answer)` and `RemoveEventHandler(null, answer)` works for the static event because the target is null. `GetProperty("IsClosed").GetValue(...)`, cast to bool, replaces the two property reads.

The test already uses reflection the same way to clear `Application.Current`, so this fits the file. The lookups happen before `try`. If the event or property is missing, `dialogShown` or `isClosed` is null, and the first use throws a NullReferenceException rather than a clearer message. That is probably acceptable because the test only makes sense with the test window. The assertions stay the same: one dialog, owned by the main window, carrying the document name, closed, while the main window stays open and the history manager survives.